When the point table command is set to use a single alignment and the user presses Escape at the alignment pick, the command should stop. Today it carries on and builds the table, or runs the Excel export, from whatever points it already holds. Nothing has been gathered for them, so the user gets unwanted output after cancelling. Cancelling the pick should produce neither a table nor an export.

Both Proceed and ExportToExcel call getPointData and then pass Points on, to Objects.Table or to Support.ExportToExcel. When CommandSettings.AlignmentSelection is 0, getPointData asks for an alignment through Support.Support.SelectAlignment. A null result means Escape, and the method just returns. That return skips Points.GetPointData, but the void method gives its caller no way to know, so the caller goes ahead with points that were never gathered. The existing comment already admits this. The fix I want is to have getPointData return a bool: false on escape, true after GetPointData runs. Each caller then bails out on false. I prefer this to having the callers re-check AlignmentBase for null, because settings 1 and 2 need no pick, and null is normal there. Throwing an exception for an ordinary cancel also seems too heavy. Points also needs to be a real settable property on this class, since PointCount and both callers depend on it.

For tests: with selection 0 and a null pick, neither Table nor ExportToExcel should be built, and Points.GetPointData should not be called. With selection 1 or 2, both should still run with a null AlignmentBase. A successful pick should go through as before.